The TableManager initialisation sets the dimension-advantage fail counter with a redundant explicit cast. That cast is noise next to the other plain initialisers. The field should get its start value of 1 without the cast, so the code reads cleanly and behaves the same.

Right now the constructor-style setup in TableManager assigns `_lastDiemnsionAdvantageFailCount = (short)1`. The comment above it says the field is held as a short, so its range is -32768 to 32767. C# implicitly converts a constant int literal to short when the value fits, and 1 fits, so the cast adds nothing. Dropping it leaves the stored value and the field's type unchanged. I'm keeping the comment because it still describes the type and the start value. The field name's odd spelling is unclear, but other code probably refers to it, so I'm not renaming it here.

There is no edge case, because the literal stays in range. If the field's declared type is ever changed to a narrower integer type such as byte, the literal 1 would still compile. Any test would only need to confirm that the counter starts at 1 after initialisation, which it already should.